The median helpers carry needless noise: the integer median stores its result in a temporary just to return it, and the short median casts array elements that are already short back to short. This should be tidied without changing any results, since callers rely on them.

The integer median computes j as returnedLength / 2, picks the middle element or the integer-averaged pair, and assigns that to res only to return it after a blank line. I can return the conditional expression directly. GetMedianShort casts values[i] and values[i - 1] to short even though the array is already short[]. Those casts do nothing, because C# promotes both operands to int before adding. So the sum stays int, cannot overflow, and the cast back to short after halving is still lossless, as the existing comment says.

I am keeping res and its final cast in the short version, because the int result still has to become a short. The behaviour should not change at all. That covers odd and even lengths and integer truncation, so 3 and 6 still give 4. A zero length still throws, because j - 1 is -1. Tests should pin exactly that, plus two large shorts of the same sign averaging without wraparound.